A point placed on a loop but not yet given a zone should still appear in the loop summary and be offered as unused for its type. Today the loop's point and unused-point lists do not reliably reflect such points after saving, so users cannot assign them.

In PointService, both the resume query and the unused-point query refresh the loop by calling EntityModel.entities.Entry(_loop.Point).Reload(). That hands the context a collection, not an entity. So it probably fails or refreshes nothing, and the filters on idZone then work on stale or no data. I'll reload each point of _loop.Point on its own. That keeps the existing idZone != null and zone-less filters, and avoids rewriting the queries against the table. The related id fixes go in with it: AddEmptyPoint ignored _pointId and always wrote 1, and GetMaxInventoryItemId cut the max pointId to a byte. Whether callers still cast to byte needs a look.

The test adds point 6 on the network's only loop with type code 18 and a cleared idZone, then saves. The loop resume text should list "Spare ()", and GetPointResumeCollection should return only point 5. GetUnusedPoints for that type should return only 6.